When the chosen serial port is busy or has disappeared, an upload or a switch to another port throws an unhandled exception from serialPort1.Open(). The app should tell the user it cannot open the port, send nothing, and leave the port closed instead of crashing.

Two code paths open serialPort1 without protection. The upload handler opens the port when it is closed and then writes the line protocol. The handler that reacts to a new name in serialBox1 closes the open port, renames it and reopens it. If the device is unplugged or another process holds it, Open() throws. Nothing catches that, so the form fails. I want each Open() in its own try/catch that shows a MessageBox naming the port and the exception message. On upload it returns so nothing is written. On rename the port is simply left closed. A broader catch around the whole handler would hide the real cause of other errors, so I keep the catch to the Open() call.

The tests should pin this down. In the upload test, once the fake Arduino is stopped, checking Box1 and clicking upload should produce exactly one message and leave serialPort1 closed. In the rename test, after the second device stops, I switch to Show.Link, tick, switch back to /dev/ttyACM43 and tick again. That should also give a single message and a closed port. Because the test now needs the port open when it switches away, the explicit port.Close() has to go.